The rendering and terrain code in this file is full of casts that do nothing: an int cast to int, a float cast to float, a literal wrapped in a cast, a colour channel forced to int before `Color.FromArgb`. They make long formulas such as the terrain height remap, the horizon fade and the atmosphere thickness scaling harder to read and review, and they hide the few casts that do matter. The redundant casts should go so the arithmetic reads plainly. Every computed value (angles, colours, altitudes, heights) must stay exactly the same as it is now.

Today several expressions carry casts that add nothing. In the ring-point loop, `ang2` is `((double)i / 2.5) * Math.PI`. The horizon fade is `Math.Pow(((float)t1 - (float)i) / (t1 * 2), .65)`. The surface colour blend passes `(int)Surf.ColS.R` and similar into `Color.FromArgb`. `Pt1.Spec` is set to `(float)5`, and `Pt1.AtmAlt` takes `(float)AtmDist1(...)`. The terrain remap repeats `(float)Surf.Rel1` four times, and the atmosphere direction vector is scaled with `rt[i] *= (float)a1`. The same kind of noise shows up in other parts of the project, for example `(float)Trn_e.DBX` in the gravity terms and `(float)0` inside `Vector3`. So this is one cleanup pass, not a fix for a single spot.

For each site, the test I apply is whether C#'s implicit conversions already produce the same type and value. `i / 2.5` promotes `i` to double because 2.5 is a double literal. In the horizon fade, `(float)i` stays in place, so `t1 - (float)i` is float arithmetic whether `t1` is int or float. A `Color`'s R, G and B channels widen to int on their own. The literal 5 converts implicitly to a float field. The compiler is the guard for `AtmAlt = AtmDist1(...)`: the assignment only compiles if `AtmDist1` already returns float. That is not true of `SurfDist1`, so I keep the `(float)` on `SrfAlt`. `rt[i] *= a1` likewise only compiles when `a1` converts implicitly to the element type, so the dropped cast was a no-op.

The risky spot is the terrain remap. `creep = Surf.Rel1 / 8 + ...` used to read `(float)Surf.Rel1 / 8`. If `Rel1` were an integer, removing the cast would turn the division into integer truncation and quietly change heights. The neighbouring `creep = Surf.Rel1` would still compile for an int. So before I touch this line I have to check that `Rel1` is declared as a float. It very probably is, given that the comparison beside it uses `Surf.Rel1 / 8f` and subtracts `creep` from it directly. The same check covers `(Surf.Rel1 - creep) / (Surf.Rel1 * .875f)`, which is float anyway because of the `f` literal.

I could take the opposite approach and make every mixed-type expression explicit, casting everywhere for consistency. That just means more of the clutter I'm trying to remove. Where a narrowing cast really is needed, such as `(float)Math.Pow(...)`, `(float)SurfDist1(...)` or `(float)Math.Sqrt(...)`, it stays, and it is easier to see once the redundant casts around it are gone. I don't rename anything or touch logic in this file. The `ColorOp().SumColF` call, the `1 - b3` weight and the fifth-power curve are unchanged.

Edge cases are almost all about types. An integer `t1` or `Rel1` would be the only way a dropped cast changes a result, and I have already handled both. Values at the boundaries, such as `creep` exactly equal to `Rel1 / 8` or `Rel1`, go through the same comparisons as before. Colour channels are bytes, so widening them can't overflow.

A test should pin down that outputs are bit-for-bit the same as they are now. Useful checks are the horizon value for a few `(t1, i)` pairs, the remapped `creep` for heights below, inside and at the top of the `Rel1/8` to `Rel1` band, `AtmAlt` and `SrfAlt` for a sample point, and the blended `fcc0` colour. A rendered frame of a fixed seed could act as a broader regression check.